The completion-port engine cannot yet serve connections end to end. It has no way to issue a single receive or send on an accepted socket, and no loop that keeps accepts posted on a listener and hands finished connections to the listener's callback. A secure listener would also need a TLS handshake before its callback runs. On top of that, the TLS stream cannot be read at all. The HTTP server on top needs plain and TLS connections to accept, read and write reliably. A read should report -1 once the peer has gone.

Today `OnIoCompleted` dispatches completions and sends failed ones to `OnIoFailed` before it reads `Operation`. Nothing in this file starts a receive, a send or an accept, though. `SecureSocketStream` has `WriteAsync` and `SendToAsync` but no `ReadAsync`. It also still declares `Enabled()` and calls `IsOpen()` as methods. I am turning both into properties, which probably means the transport base changes with them. Every other override and caller of `Enabled` and `IsOpen` needs a look so the project builds.

The main choice is which overlapped structure each operation uses. A read and a write can be outstanding on one connection at the same time, and one OVERLAPPED cannot back two pending calls. So `ReadSocket` rents its own `OverlappedEx` from `ConnectionPool` and copies `Socket` and `Listener` from the connection's structure. `OnReceiveCompleted` and `OnIoFailed` give it back. `WriteSocket` keeps the connection's own structure, because `OnSendCompleted` keeps it. It resets `Overlapped` to default first so stale state from the previous operation is gone. In both paths the buffer is pinned with a `GCHandle`, and a `PendingOperation` goes into `ConnectionRegistry`. Its id is stored in `OperationId` so the completion can find the task to finish.

The failure paths have to undo exactly what was set up. A return of `IoPending`, or an error of zero, means the call is in flight and the completion will finish it. Any other error on a read releases the registry entry, frees the pin, returns the rented handle and sets the result to -1. On a write, `ReleaseConnection` takes the operation back from the registry and frees the pin, and then the result is -1. I must not free the pin twice there.

For accepts, `PostAccept` creates overlapped sockets, binds each to the completion callback and rents a structure for it. If socket creation fails it logs the WSA error and stops, leaving fewer accepts posted. `AcceptClient` refuses to post while shutting down or once the listener socket is zero, and releases the structure instead. It increments `AcceptCount` before calling AcceptEx and decrements it again on an immediate failure, so the count stays balanced. `ContinueAccept` decrements the count and applies `UpdateAcceptContext` from the listener socket. It posts one replacement accept unless the engine is shutting down. For a plain listener it hands a `StreamConnection` to the callback. For a secure one it runs `HandshakeAsync` first and builds a `SecureSocketStream` only when the handshake yields a non-null result.

`ReadAsync` on the TLS stream first asks OpenSSL for plaintext it already holds and returns that if there is any. Only WantRead or WantWrite lead to another round; any other error gives -1. Before each socket read it flushes pending TLS output with a zero-length `WriteAsync`, the same way writes flush. Then it reads a pooled chunk through `ReadChunkAsync` and feeds it to the read BIO, returning the chunk to `BufferPool` before checking the result. If the peer closed or the BIO write failed, the read returns -1. The fixed-pointer `SslRead` helper keeps pinning short and outside the async method.

Tests should pin down several things. A receive that fails at once returns -1 and leaves the pool and registry balanced. `AcceptCount` returns to its prior value after an accept completes or fails. No accept is posted after shutdown. TLS plaintext already buffered comes back without touching the socket. A peer close during a TLS read yields -1. A secure listener's callback never sees a connection whose handshake produced nothing.